The search dialog test only checks that the tab text survives for the preview-page choice. For the other search choices, a seller search whose results page is read as UTF-8 can still let the site's "Yahoo!オークション - …" title overwrite the tab's text. That case should be covered too, so the regression can't slip back.

The loop in SearchDialogsTest picks each radio-button choice and checks that the tab's control becomes a new WebBrowser. Only when choice is "RadioButton2" does it wait for the browser to reach Complete on a URL ending in "Preview.html" and then assert that tab.Text still equals text. For every other choice the browser navigates to a site page too, and its document title can also reach the tab, but nothing waits for the load or checks the text. So a title leak on the results page would pass unnoticed.

I want the same wait and assert on every iteration. Only the URL suffix that marks the finished navigation should differ: "Preview.html" for RadioButton2, and "searchAuction?userID=seller01" otherwise. That assumes every non-preview choice lands on that seller search URL, which I should confirm. Waiting on the suffix rather than on ReadyState alone matters, because Complete can be reported for an intermediate page before the real one loads. The existing preview-file check after the loop stays as it is.